When a notification's answer time runs out, the app sends the default button for it. The user's local copy should record how that reply went. Today the test reads the reply state once, right after the server has the confirmation. The state may not be final yet, so the test sometimes fails. It should check the outcome reliably.

The test moves the clock forward 11 minutes, past the 10 minutes allowed to answer. It then calls app.Provider.GetAsync(), whose sync answers expired notifications. It waits until the admin view shows ConfirmedWith == "Reject". After that it reads the provider copy once and asserts IsCompleted, RepliedWith "Reject" and ReplyState.Delivered. The app probably writes the final ReplyState only after the server has answered its send. So the server can already have the "Reject" confirmation while the local item still says ReplyState.Sending. In that window the single read fails.

I could add a fixed delay, but that is slow and still unreliable. I add a second Until that polls GetAsync(id) until ReplyState is no longer Sending, and only then assert the full tuple. I deliberately stop waiting on "not Sending" rather than on "Delivered". That way, a reply that ends in a different state still fails on the real assertion, with a clear mismatch, rather than as a wait that never ends.